A new player with no completed levels in any line should start on the first level of the highest line that has levels, which is the post-progress line when it exists. At startup the post-progress line is read before the main line exists, so this fresh start needs to be right and covered by a test.

In the level manager's start, PostProgressLevelsRefreshed(false) runs after the first three table subscriptions, before the LevelChallengeLevelDataTable subscription and before UpdateLevels(). So the post-progress refresh runs while the main level line is not built yet. Existing tests only cover a player with one post-progress level completed, so a brand-new player's start is never checked. I plan to move the refresh call after UpdateLevels(), still ahead of the TLE, ten-daily and UpdatePostProgressLevels calls. That way the main line exists whenever the post-progress refresh runs. It is simpler than making the refresh guard against a missing main line.

The test helper AddLives hard-codes LevelsCompleted[LevelType.PostProgress] = 1. I'll add a postProgressCompleted parameter that defaults to 1, so current callers behave the same, and update its comment. The new test passes 0 and pins two things: MainLevelLine.CurrentLevel is 1, and the current level's data id is "pp1".